Several `Module1` interop helpers have cryptic names such as `cur`, `cvg` and `cyy`, so call sites that fetch a frame, read an element's real file, or release a wrapper do not say what they do. They should have descriptive names that state their purpose, so the media and save code and its tests are easier to read and maintain.

In this file, two places fetch a frame bitmap through `Module1.cur`. One uses the clip's scene start time, `clip.startTime_Scene.Ticks`. The other uses `clip.lastFrameTime_Video.Ticks`. Both pass `scene.streamInfoReaderWrapper`, the time by ref, the width and height, and a bitmap. The name `cur` says nothing about what the call does. I am renaming it `StreamInfoReaderGetFrame`, which follows the pattern of the existing `ContentInfoReaderGetCount` and `ContentInfoReaderGetElement`. In the same pass, `cvg` becomes `ContentInfoReaderGetRealFile`, the `cut`/`cxt`/`cxv`/`cyy`/`cxo` release helpers become `...Release`, and `dab` becomes `DisposeComponents`.

This is a pure rename: the signatures and behaviour stay the same. Every caller has to move with it, including the thumbnail code, the scene loader, the playlist writer, and the `MediaTests`/`SaveTests` cases. Otherwise the build breaks. The existing tests already cover the behaviour I care about: a valid time returns 0 with a 160×90 bitmap, and a time past the scene's end returns nonzero. They only need the new names.